The integration test for the simulated OCCI server only drives the raw client API: sessions, groups, index lists and hand-written callbacks. It says nothing about whether the simulation behaves correctly when the item manager's OCCI provider uses it. That is the path real code takes. Please rework the test to go through configured items and the item manager. It should show three things. An unknown address among known ones is reported as invalid without shifting the items after it. A timestamp item reads and reports changes with its exact value. A write of a value that cannot convert is refused and leaves the server value as it was.

I14_SimulatedServerThroughTheClientApi builds a SimulatedOcciServer with an int item A and a timestamp item B. It opens an Occi session itself and creates a group over A, an unknown X and B, with an update-rate policy. It then checks the per-name error codes, the datatype of the third group item, and an indexed read where X reports OCCI_QUALITY_ITEM_NOT_EXIST. A mixed write is also checked, where the string for B fails with OCCI_ERR_ITEM_INVALID_valueTYPE. The rest covers callback delivery on a thread other than the test's, an unrated group that gets no data_change, and shutdown and reconnect. All of that shows the simulation imitates the client library. None of it shows that the item layer, which is the real consumer, gets sensible results from it.

The gap that matters is slot handling. The provider builds one group for all connected items and maps results back by position. If the simulation dropped the unknown name, or the provider did, B would pick up another item's slot. The old test checks positions only in raw index terms. I want the same three-name layout going through ItemManager.Connect, so that a mistake in either place shows up as a wrong value on the Item for B.

So the test configures one OCCI interface pointing at the simulated server, with items A, X and B mapped onto the addresses of the same names. It connects all three and asserts the results are Success, InvalidAddress and Success in order. It then reads B and expects the stamp back. It waits for the first change on B with good quality and expects the stamp there too. Last, it writes "no time" to B, expects ProviderError, and checks sim.GetValue("B") still returns the stamp. I define B with a DateTimeOffset rather than a UTC DateTime, because the raw read already came back as DateTimeOffset. Comparing the item value against the exact same offset value avoids any question of kind or conversion.

Writing that config by hand in each test is noisy. I plan to add small helpers on Test: Manager, ConfigXml, OcciInterface and ItemXml. I also need a ChangeRecorder that subscribes to an item before connect and lets the test wait for the next change matching a predicate. Subscribing before Connect matters, or the initial good-quality notification could be missed. The existing DeactivatedAndUnknownItemsAreReportedByConnect test should switch to Test.Manager as well, so there is one way to build a manager from XML. The exact config shape the helpers produce still needs a look against ItemManagerConfig so the OCCI interface element is accepted.

What I give up here is the thread and rate checks and the shutdown and reconnect check on the raw API. The Callback class and the dotNETOcci.Dio usings go with them. Whether that behaviour is covered by other simulation tests still needs a look. If it is not, it probably belongs in a test of its own rather than mixed into this provider-level one.

The test should pin down four things. The result codes stay in order with the unknown address in the middle. B's read and its first good change both carry the exact stamp. A non-convertible write surfaces as ProviderError, not as success or as a different code. And the simulated server's stored value for B stays unchanged after that refused write.